Tapping "new favorite" or opening an existing favorite from the product favorites list hands the favorite screen a filter object whose type is unclear. That screen should get the favorites editing view model: empty for a new favorite, prefilled from the selected one when editing. Favorites should then open and edit the same way everywhere.

Today both commands in ProdutoListaFavorito first take the tap lock. The new-favorite path pushes A.G.ProdutoFavorito with a fresh global::A.X. The edit path builds a global::A.X, calls AplicaFiltro with SelectedFavorito and pushes that. A.X is an unclear type that does not say what the screen expects. I will pass commerce.ViewModels.Favoritos.FavoritoEdicao in both places instead. That keeps the "empty object for new, filters built from the favorite for edit" behaviour the comment describes. I still need to confirm that FavoritoEdicao exposes AplicaFiltro taking a favorite, and that the ProdutoFavorito page binds to it. I'm also adding an alias for commerce.Infrastructure.SQLite.SQLiteConnectionWithLock, probably so the name resolves to our wrapper and not to a SQLite library type.

The list page's OnAppearing now calls CarregarFavoritos in place of ConsultarProdutosAsync, so that method needs to exist on this view model. When SelectedFavorito is null, nothing is pushed. A test should check that "new" opens the screen with an empty FavoritoEdicao, that editing opens it with the selected favorite's filters applied, and that the tap lock is released afterwards.